The test checking that a signal bound typed past the limit is clamped, and never lands on the other bound, repeats the same sequence twice: once for a custom motor and once for a servo, each read through its own properties. Any fix or new case has to be made in both copies, and they can drift apart. I want one sequence that runs the same way for every motor kind through the shared motor interface.

Today ABoundTypedPastTheSignalLimitStaysInsideItAndOffTheOtherBoundAtIt spawns a CustomMotor and goes through its steps. It types short.MaxValue into Max, then 40000 into Min, and expects (short.MaxValue - 1, short.MaxValue). Then it types 0 into Max, short.MaxValue into Min and 40000 into Max, and expects the reverse pair. It reads MinimumSignal and MaximumSignal for this. Then it does the exact same thing with a Servo, reading MinimumPWM and MaximumPWM. The steps match line for line. Only the property names differ, and that is the only reason the block is written out twice.

I'll loop over an array typed as Motor that holds a new CustomMotor and a new Servo. For each one I spawn it, run the sequence once, and read the bounds through GetMinSignal and GetMaxSignal on the Motor base type. Since no other file needs to change, those accessors are probably already there on Motor. It is still worth checking that, for these two types, they return the same values as the properties the test used before. Otherwise the test would quietly check something else. The expected tuples stay as they are, including the (int) cast that keeps both tuple elements int. Each loop pass spawns a fresh motor, just as the old code spawned a second one. So TypeSignal should act on the newly spawned motor, the same way it did for the servo before. The test still pins down both clamp directions for both motor kinds, and adding a kind later is one more array entry.